A cashier whose cash register was opened on an earlier day but closed today can still open a new one today, because the same-day check looks at the open date. Also, asking to open a register while one is already open should hand back that open register with all its data loaded, the same as fetching it by id, not a bare row.

In AbrirCorte, when an open cut already exists for the user, I return the row straight from the first query. Callers probably expect the same fully populated object they get from ObtenerPorId, so I will re-fetch it by IdCorte and return that. The null-forgiving operator is fine here because the row was just found in the same connection.

The "closed today without reopening" guard filters on FechaInicio LIKE today. That measures when the cut started, not when it closed. A cut opened yesterday and closed this morning slips past and lets a second cut be opened today. I will switch the filter to FechaCorte, which I take to be the closing timestamp. A status of Reabierto still keeps a reopened cut from blocking. The existing test that backdates an old cut has to backdate FechaCorte as well, or the new filter treats it as closed today and blocks the later open for that same cashier. A test should pin down that a cut opened yesterday and closed today blocks a new open.